Remote config continuations run off Unity's main thread and write fields and PlayerPrefs from there. So the game sees config values late and out of order, and a failed fetch drops the saved values for keys other than ads_time. Tests have to poll and sleep to cope. Config should settle deterministically on the main thread, keep the last known values, and let tests load a scene without waiting.

At the moment, `Load` in the GameTest base runs the first frame with `Run("wait 0")` and then calls `Settle`. `Settle` polls PlayerPrefs for `discount_price` up to 300 times at 10 ms each, then sleeps another 50 ms. That exists only because RemoteConfigController's `ContinueWith` callbacks write PlayerPrefs from a worker thread. I am moving those continuations to `ContinueWithOnMainThread` and passing all five keys to `SetDefaults`. With that, the values land during the frames the test runs, so the sleep-based wait is no longer needed and it hides timing bugs.

I am deleting `Settle` outright rather than keeping it as a no-op, so no caller keeps depending on thread timing. `Load` now just returns the screen from `Run("wait 0")`. The Splash tests in the JobTests and RuleTests classes call `Settle` directly, so those calls go too. Some expectations change with the new behaviour. The discount default now comes through as 20, and a saved `quit_ads` of True survives a reload. Tests should pin both of these down and confirm the internet-warning path still works without a wait.